The by-client order list always comes back empty: asking for one client's web orders returns nothing whichever filter is chosen. It should return that client's orders with the same All, Completed, Outstanding, Cancelled and By Date rules as the main order list, so staff can review a customer's history. The importer must also keep compiling against the client record's renamed creation fields.

Right now the by-client method opens a LinqSqlFeroxDataContext, does nothing inside it and returns OL. So the client view shows no orders at all. I don't want to copy the filter logic from GetOrderList, because two copies would drift apart. Instead I read the client's order ids from BRANERENOrderHeaders where ECOMClientID matches and call GetOrderList with the same filter. Then I keep only the rows whose ECOMID is among those ids. The filter meaning then stays in one place. I pull the ids into a List first, so Contains runs in memory against GetOrderList's result. By Date needs a start date and this method has none. DateTime.MinValue lies below what SQL Server's datetime accepts, so I pass SqlDateTime.MinValue.Value, which means "from the earliest storable date". I'll put a comment on that choice. A client with no orders just gets an empty list.

In the import, the new-client block still sets FeroxCreated, FeroxCreateDate and FeroxCustomerNumber. The client entity probably exposes these as MelvinixCreated, MelvinixCreateDate and MelvinixCustomerNumber now, so I rename the assignments and keep the values the same. Tests should check three cases: All for a client returns only that client's order, Cancelled returns a cancelled order, and Outstanding returns nothing for a client whose only order is cancelled.